Two things are missing from the coupling solution's Data view. The convergence chart's menu offers nothing for changing what is charted: after a coupled run, users cannot add the other variables from the run's result file or drop variables already on the chart. A solution that has been suspended also cannot be resumed from its menu. The chart menu should list the result file's variables by participant and transfer, add a chosen one, and list the charted variables by display text for removal. A suspended solution should offer "Continue Calculation", which runs its coupled update again through to a normal shutdown.

Today the P060 tests drive the coupling setup and solution through journal commands and `gui` menu selections. The solution test checks that scServer.scs ends with "@127.0.0.1" and that the scLog file says "Shutdown: Normal". None of them covers the chart's menu or resuming a run. The chart behaviour needs a result file, and only a real coupled run produces one. The P059 `CouplingRunTests` class already knows how to make that run: it adds participants, creates transfers, and plays each participant's solver against the service named in scServer.scs. Its helpers are private, so the P060 tests cannot reach them.

I'll make `Cell`, `AddParticipant`, `CreateTransfer` and `PlaySolver` internal and call them from the new test. Copying them into P060 would give two versions of the socket-level solver loop that could drift apart. The tests share an assembly, so internal is enough and nothing becomes public.

The chart test builds two participants, Fluid and Solid, each sending what the other receives, plus a transfer in each direction. The setup records the system each participant came from, and here there is none, so I set each participant's entry in `ParticipantConnectionsDataObject.SystemRecords` to null. Otherwise the update would probably look for a system to launch. I set MELMEDEX_INSTALL_DIR to the test assembly's directory and clear it in a finally block so later tests see a clean environment. The two solvers run as tasks alongside `UpdateSolution`, and I wait on both before going further so the result file is complete.

With the run done, I take the solution's single "ConvergenceChart" data reference and snapshot its variables. I open the setup editor and choose "Sum" from the Chart node's menu. The new variable should be the only one not in the snapshot, and its `QualifiedName` should be "Fluid:Displacement Transfer:Sum". That name shows the menu is built from participant and transfer in the result file, not from the chart's existing list. Several participant and transfer pairs may each offer a "Sum", so the test also fixes which entry `gui Sum` resolves to. If the ordering of participants or transfers in the menu changes, this assertion will show it. Removal goes through the same menu by the variable's `DisplayText`. Afterwards the count must return to the snapshot and the added reference must be gone, which checks that the menu removes exactly that variable and leaves the others alone.

For Continue Calculation there are two cases. After `UpdateSetup` and opening the editor, the solution is not suspended, so selecting the item must fail: I expect `runner.Run` to return 1, meaning the item is not offered. Then I set the solution component's state to `State.Suspended` through `Schematic.ComponentsOf`. This test plays no solvers, so suspending a real run is not practical. Selecting the item must then succeed, and the scLog must again say "Shutdown: Normal", showing the update really ran to completion.

The menu and command handling behind these behaviours live in other files: the chart entity's add and remove from the result file, and the suspended-state gate on Continue Calculation. Those still need checking against these tests. This file only needs the `System.Threading.Tasks`, participants base-class and `Melmedex.Tests.P059` usings.